Adding a host to vCenter gives poor feedback when the host's SSL certificate is not trusted. The user should get a clear security error that names the host and shows the certificate's thumbprint. With force, the host should be accepted using that thumbprint. Other connection problems, such as bad credentials or an unreachable host, should appear as normal server errors before anything is created.

Setting an EVC mode on a cluster should also be checked against the modes the connected server actually supports. An unsupported mode should be rejected up front, and the error should list the valid choices.

The service already has validation helpers such as TryValidateHaFailoverLevel, so this belongs in the same style of small private methods that throw client-side exceptions. For the host, I ask the server before building the connect spec. I call QueryConnectionInfo on the target with the host name, port and credentials, passing no thumbprint. If that succeeds, the certificate is trusted and the spec needs no thumbprint, so I return null. If it fails with an SSLVerifyFault, the fault carries the certificate's thumbprint. Without force, I raise a SecurityError that includes the host name and thumbprint. With force, I return the thumbprint so the caller can put it in the connect spec. Any other VimException goes through ErrorService.ConvertRawServerException, like other server errors. The parameter holding the target is named managedFolder but typed Vim.Datacenter, which is unclear. I keep the type the callers probably pass.

For EVC, I read the ServiceInstance's capability.supportedEVCMode through UpdateViewData, loading only that property, and map each mode to its Key. A missing capability or a missing mode list becomes an empty array rather than null, so the Array.IndexOf check in TryValidateEvcMode stays simple. The catch is that an empty list rejects every mode. I should look at whether older servers leave this unset. A failing property read also goes through the error service.

Callers still need wiring: the add-host path must use the returned thumbprint, and SupportedEvcModes must be backed by the new query. The resource strings for the new message keys need to exist. Tests should cover four host cases: a trusted certificate returns null, an SSL fault without force throws a SecurityError carrying the thumbprint, the same fault with force returns the thumbprint, and a non-SSL fault is converted. For EVC, tests should check that an unsupported mode is rejected with the supported list in the message.